When a component is dragged on the schematic, its inverted preview is not erased from the spot it just left, so ghost copies pile up along the drag path. The check that decides whether the dragged component's bounds overlap a given rectangle also gives wrong answers. Dragging should show one clean preview, and overlap detection should be correct.

During a drag, the code moves the component with MoveToXY, updates the highlighted spots, and draws it with ExportToScreenInvert. The preview is drawn in invert mode, so the previous frame can be removed by invert-drawing the component again at its old position before moving it. That step is missing, which is why traces stay behind. I'll add that extra invert draw before the move, guarded by GetSymbolDrawn(argDragDropInfo), so the first frame (when nothing is on screen yet) doesn't paint a stray copy. Erasing by invert avoids a full repaint and matches how the preview is drawn.

The overlap check is wrong in two ways. It swaps Left and Right when zoom-correcting br. It then compares br against its own corrected values instead of against rect. I'll correct br's four edges in the right order and test them with the standard interval rule: rect.Right >= dragLeft, rect.Left <= dragRight, rect.Bottom >= dragTop, rect.Top <= dragBottom. This assumes Y grows downward, which I should still check. Tests should cover disjoint, touching, and contained rectangles, and confirm that a drag leaves no leftover pixels.